Our UI tests cannot yet reproduce three things that happen on a device: a list row scrolling out of view and coming back, a page being laid out at screen size, and what the app writes to the console. Because of this, bugs such as duplicated avatars, a loading page that shows more than once, or the news scroll view sitting under the header go uncaught. The test session should be able to reproduce all three.

The session helper can already tap rows, click, type and follow links. Each of these goes through Do, so it runs the way the app expects. Nothing re-raises a cell's appearing event, though. Code that subscribes or adds views on appearing then runs only once in tests, while on a device it runs again whenever the row comes back. I can fire SendAppearing on the templated cell at the given index. Layout is the same kind of gap. Calling Layout on a page probably does little while the elements are not marked platform-enabled, so I will set IsPlatformEnabled on every visual element, walking LogicalChildren recursively. Then I will lay the page out at App.screenWidth by App.screenHeight, and the tests can check the X, width and Y of the news scroll view against the header.

To capture output, I swap Console.Out for a StringWriter and restore it in a finally block, so an assertion thrown inside the action still leaves the console intact. Console is global, so tests that capture output at the same time would probably interfere with each other. With these in place, a test can count the "loading page shown" message for one tap after the row has appeared again.